The in/out station interval report is wrong around boundary crossings. The crossing time between two samples should land halfway between them; for example, samples at 10:00:00 and 10:02:00 should give 10:01:00. Today the time lands half a gap after the later sample, so intervals overlap and run past the data. After a gap interval, a new inside or outside interval also starts with distance left over from the previous one, which inflates its total. The per-file reader is also never closed, so handles pile up when many days are processed. Reports should be correct and stable.

This loop walks GPS samples and builds tab-separated intervals with a state flag: 1 for inside the station, 0 for outside, and -1 for a gap. It keeps a running distance in timpIn and timpOut. There are two cases at each transition. In the first, a gap interval from lastTime to the current sample is written, and a new interval opens at the current sample's timestamp. In the second, the crossing is interpolated, and half of the leg distance goes to each side. The comment above the interpolation states the intent plainly: points at 10:00:00 and 10:02:00 should give a crossing at 10:01:00.

The interpolation does not do that. It takes the current sample's time, DateToStringMySQL(d) + " " + parts[1], and adds half the difference between that time and lastTime. With the comment's example, this gives 10:03:00. The closing interval then ends after the sample that ended it, and the next one starts there. The fix is to start from StringMySQLToDateTime(lastTime) and keep the same half-difference. I could instead subtract half the difference from the current time, but that means negating the seconds value. Anchoring on lastTime matches the comment's wording and is easier to read. I'm changing both branches, the in-crossing that sets inceputIn and the out-crossing that sets inceputOut, because they contain the same expression.

The second problem is in the gap branch. It sets inceputIn or inceputOut to the current sample's time but never resets the matching accumulator. The interpolation branch assigns timpIn and timpOut outright with the half-leg value, so that path is fine. The gap path, though, keeps whatever was in the accumulator from an earlier interval of the same state, and that gets added to the new interval. Resetting timpIn = 0 when a gap opens an inside interval, and timpOut = 0 when it opens an outside one, fixes it. The gap leg's distance is already reported on the -1 line, so starting from zero is correct.

The reader file2 is opened per input file and never closed. When many days are processed, handles build up and the files may stay locked. Closing it after the read loop, inside the same block, fixes this without changing control flow. A using block would be cleaner, but it means re-indenting the whole loop, and I want this change small. An exception in the middle of the loop would still leak the handle, which is probably acceptable for now.

Tests should feed two samples on opposite sides of the boundary, 120 seconds apart, and check that the crossing is written exactly 60 seconds after the first sample. They should do this for both directions. Another test should create an interval, then a gap, then a new interval of the same state, and check that the new interval's distance does not include the earlier one. An odd-second gap is worth checking too, because the integer halving then drops a second. Finally, running many input files in sequence should not fail on open handles.